A player's hand sometimes shows up only partly sorted by card strength. Also, when the game checks whether a run of same-strength cards starting at a given card is playable, it can look past the end of that player's 13-card hand. Both should respect the player's own hand.

Sort is meant to be a bubble sort over myCardNo[start..end] using CardPower. Each outer pass runs the inner j loop only up to i, so early passes touch only a short prefix. A small card near the end moves at most one place per pass, and only in the last few passes, so it never gets far enough forward. With powers 3,2,1 the result is 2,1,3. I'll have every pass go from start up to end-1, comparing j with j+1, so j+1 never goes past end. That gives a standard bubble sort of end-start+1 passes, which is plenty for this range. A test should sort reversed and shuffled hands and expect them to come out non-decreasing by CardPower.

In the same-strength check, myCardNo[i+l] is read for l below k without any bound. Near the end of a hand, i+l can pass playerNo*13+12, the last slot of that player's hand. It then reads the next player's cards, or past the array for the last player. I'll treat anything past that index as a mismatch by setting error, and test it on the last cards of the final player's hand.